The GhostArmour treasure calls up a ghost servant for its owner at each level, but the host has no prefabs for "Monsters/ghost_armour_1" to "_3". The servants can't appear, speak their born line or fight. That is wanted, and a test should prove the third one attacks monsters.

Today the ghost kinds register only "Monsters/ghost" and "Monsters/ghost_wood". Nothing answers the three ghost_armour paths that GhostArmour's ghost_prefab_list asks for. So when the treasure calls a servant up, there is no body, no hit box and no dialog spot to build it from. The servants act like a blast that hurts monsters and are bodies the monsters can hit. So I build them on Missiles.Blast rather than on MonsterKinds.Prefab, which builds monsters. I set CreatureType.Player, a NetworkIdentity, a bornDialog per level, the noumenon body, a dialogBox and a shadow. The hit box gets the "mDamage_collider" tag, probably so it hurts monsters and not heroes. A "GhostServant" controller drives attack0.

The test should copy what the treasure does: it sets owner_netId to the local hero, spawns the level 3 servant next to a skeleton_soldier and plays "born". It then pins two things. The born line "  I shall fight for you." must appear on screen. The soldier's hp must fall below 45, which shows the servant really strikes.